A freshly created line appearance object reports SplineTension as 0 and counts it as changed. The designer therefore serializes a value nobody set, and the default is wrong. A new object should start at the documented default of 0.3 and not be saved unless someone changes it.

The splineTension field has no initialiser, so it starts at 0. ShouldSerializeSplineTension returns true whenever the value differs from 0.3f. An untouched instance therefore says it has a non-default value and gets written out. It also behaves with a tension of 0 rather than 0.3. The old comment in that method admits this. I could special-case 0 in the serialize check, but that would hide the problem, since the runtime value would still be wrong. The cleaner fix is to give the field the initialiser 0.3f, the same way lineThickness and midPointAnchors get theirs.

The serialize check stays as it is. I only rewrite its comment to match the new behaviour. I should probably also check any Reset method, DefaultValue attribute or property docs for SplineTension so they agree with 0.3f. A test should pin down two things: a new object reports SplineTension as 0.3f and ShouldSerializeSplineTension returns false, and after setting another value it returns true.